When the access-restriction check runs on a dossier that has an approval process, the approval-process service has no way to report approvers or approval info recipients who fall outside the dossier's access restriction. The dossier-side check already asks that service for these errors. We need one error per excluded approver and per excluded info recipient, each tagged with its party role, so users can see which participants would lose access.

The dossier-side access-restriction code in CheckSecurityGroupAccessForApprovalProcess already calls ApprovalProcessService.CheckAccessRestrictionForApprovers and CheckAccessRestrictionForInfoRecipients. It passes the dossier node id and the parties from EsdhPartyHandler.GetApprovers and GetApprovalInfoRecipients. The approval-process service class is the missing side: it only has template handling such as Delete. So I am adding two public methods there. Each takes a dossierNodeId and a List of EsdhParty and returns a List of ServerAccessRestrictionError. I am not inventing a new check. I reuse NodeAccessHandler.CheckAccessRestrictionAccessForUsersAndUnits, because approvers and info recipients can probably be persons or units. I pass CurrentUserInformation.CurrentUserInfo and a message template naming the role, then map each returned pair into an error tagged PartyType.Approver or PartyType.ApprovalInfoRecipient. This follows how supplementary case workers and CC receivers are wrapped elsewhere.

One open point: the dossier-side methods accept an optional accessRestriction, but these calls don't pass one, so the handler probably reads the current restriction from the node. That still needs a look. Tests should pin down that an empty party list gives no errors, that an excluded approver yields exactly one error with PartyType.Approver and the right message, and the same for an info recipient.